Under Mono, shortcut keys set up with a modifier (for example Ctrl plus a key) never fire on the POS main screen. It seems Mono's KeyValue includes the modifier bits. Modifier shortcuts should trigger there just as they do on Windows, so cashiers can use their configured shortcuts.

The key-down handler walks the shortcuts and matches in two ways. A shortcut with no base key matches when stcut.KeyValue equals e.KeyValue during a press whose modifiers are not Alt, Shift or Control alone. A shortcut with a base key matches when e.Modifiers equals stcut.BaseKey and KeyValue equals e.KeyValue. The comment I am adding states that Mono's KeyValue carries the modifiers. On Windows it holds just the key code. So under Mono a modified press produces a value that no stored KeyValue equals, and the base-key branch never matches.

I could subtract e.Modifiers from e.KeyValue. Comparing against (int)e.KeyCode is cleaner, because it is the key code with the modifier bits already taken out on both platforms. The e.Modifiers == BaseKey check and the isFnKeyPress check stay unchanged.

The same comparison is repeated in the shortcut handler's IsMatch, the "qiehuanshouyin" check, the member view's chain of checks, and the pay-out form's KeyValue local. All of them need the same substitution.

A test should pin down two things on Mono. A base-key shortcut fires when pressed with exactly its modifier. A plain shortcut still fires when pressed bare.